In the custom time settings dialog, typing something that isn't a valid whole number into the first-alarm-time or round-time field crashes the dialog. Letters, stray symbols or an out-of-range value should count as zero, the same as an empty field, so the dialog stays usable.

Right now CustomTimeSettingsDialog reads FirstAlarmTimeEntryVar.Text and RoundTimeEntryVar.Text. It treats an empty string as 0, and otherwise calls int.Parse on the text. The Any() check only guards against empty text. Anything non-empty that isn't an integer makes int.Parse throw, and that includes letters, a decimal point, or a number too large for int. The exception escapes the handler instead of letting validation run. The comment already says an empty entry counts as 0, so the simplest consistent fix is to make unparseable text fall back to 0 as well.

I'll switch both fields to int.TryParse with the same 0 fallback. I'm keeping the Any() ternary so the structure stays familiar. Whatever canValidate logic follows then sees 0 for bad input, just as it does for an empty field. Negative numbers still parse as before. A test should cover input like "abc", "1.5", and a value past int.MaxValue for each field. It should check that no exception is thrown and that each case behaves like an empty entry.